The report library misbehaves once the grid is sorted or searched. Removing or describing a report can hit a different report than the one right-clicked. Saving while a search is active can drop every report the search hides from the library file. Clearing a search should bring back the whole library with its proper column headers and widths. A column width the user changes should be saved at once and still be there after a restart, rather than whatever widths the grid happened to lay out. The library has to stay correct whatever view the user is looking at.

Today RemoveReportToolStripMenuItem_Click loops over ReportList.SelectedRows and calls ReportDS.Tables(0).Rows.RemoveAt(delrep.Index). It uses the grid row index as the table row index. Its own comment admits this only holds while the grid is bound to the unsorted, unfiltered table. writexml has a related fault. It rebuilds the library file from ReportList.Rows, so it saves whatever table the grid is bound to. When a search is showing only some rows, every save drops the hidden reports. The description path likely has the same index problem, because describing after a sort can reach the wrong report.

The fix is to stop treating the grid as the library. writexml should walk Reportdt, the real library table, whatever the grid shows. It still reads columns 2 to 4 by position, so their order as readxml creates them has to stay. For removal, I want the library rows behind the selected grid rows. I'll find them by name and folder, the same key addtodataset uses, with filtertext on both values. I'll wrap that in a small helper that returns DataRows. Remove then deletes those rows from Reportdt. The describe handler probably needs to use the same helper, so the description and the optional write into the .rpt go to the clicked report. I could map through DataRowView or the binding source instead. But that breaks when the grid is bound to a separate search result table, so matching by key holds up better.

Clearing a search has to rebind the grid to the full library and restore the headers and saved widths. A rebind to a different table probably resets both, so I'll give that its own routine for the clear button to call. Column widths: the old test claimed the grid fills its width, so what got saved were laid-out widths and not the shipped ones. I want the shipped widths to show as-is, and a width the user drags to be written to settings straight away and kept across restarts. I still need to check where the width-changed handling hooks in, and that it doesn't fire while widths are being restored.

Edge cases: two reports with the same name in different folders must stay distinct, which is why the folder is part of the key. Names with quotes must go through filtertext. A selected row that matches nothing should just be skipped. A search that matches nothing, followed by a clear, must still bring back every remaining report.

For tests, the first one changes. It should check that the grid shows 180, 260, 120, 120, 140 and 300. Then it sets column 2 to 155, checks that "155" is saved in the settings table at once, and checks the widths after a restart with only that column changed. I'll also pull the describe steps into a shared Describe helper, since more tests now use them.

A new test moves SalesByDate and StockLevels into another folder and adds them from there. It sorts by description and describes StockLevels into the report. It checks that only StockLevels' file gets the text, not SalesByDate's. Next it sorts by author, removes SalesByDate by right-click, and checks the remaining names. Under a search it describes and removes StockLevels. Each time it checks that CustomerList is still in the library file. Last, it searches "zzz", clears, and asserts that only CustomerList is left, with the original headers and the colwidth widths.